The main form's code is hard to follow because many names do not match what they do. Some are opaque and say nothing, such as `agv`, `jt`, `kl` and `ii`. Others are misleading. The handler that saves the sequence is called `btnOpen_Click`. The ping, test-trigger and send-properties toolbar buttons are named Open, Save and Discard. The live-output toggle is called Mute. The balance slider is named `tbBrightness`. Two unrelated methods share the name `MediaCtrl_Changed`.

I want every control, field and handler to carry a name that describes its real role, with no change in behaviour, so the form can be maintained safely.

The form's behaviour is fine, but reading it is a trap. `btnOpen_Click` stops playback and writes the sequence. `btnNewOpen_Click` and `btnNew_Click` call it when the user agrees to "store sequence file first". In `InitComPorts` and `EnableControllerButtons`, the buttons switched between yellow and green as a group are `btnOpen`, `btnSave` and `btnDiscard`. The other handlers show what those three actually are: sending properties, firing a test trigger and pinging. `btnMute` toggles its checked state and an image, and while it is checked, playback allocates a fresh channel-state array. `tbBrightness` feeds `_player.Balance`. `agv()` returns whether the board version matches. Two `MediaCtrl_Changed` overloads exist: one handles tree selection, the other takes a `PropertyGrid` and an int state.

The cause is simply naming that drifted from function or was never meaningful. I plan to rename each symbol after its role:
- the save handler becomes `mnuSave_Click`, and the controller menu handler becomes `OnControllerMenuItemClick`;
- the three toolbar buttons become `tsbSendProperties`, `tsbTestTrigger` and `tsbPing`, each with a matching `_Click`;
- the mute button becomes `btnLiveOutput`, with `liveOutputChannelStates` and `imgLiveOutput`;
- the slider becomes `tbBalance`, the version check becomes `CheckBoardVersion`, and the connect handler becomes `tsbConnect_Click`;
- the tree handler becomes `tvControllers_AfterSelect`, and the grid helper becomes `SetPropertyGridState`.

I considered adding comments beside the old names instead. The code already does that in places, such as the note about `kl` being re-enabled only after an update is sent. Comments like that go stale and still leave an overloaded `MediaCtrl_Changed` whose two halves have nothing in common. Renaming fixes the confusion at every call site at once. Splitting the overload into two distinct names also removes any doubt about which one a call resolves to.

The change spans the partial class. The field declarations carry most of the opaque names, including `kz`, `le`, `jg`, `jq`, `kr`, `jt`, `ii`, `ks`, `iq`, `ir` and `jm`. The other handler files reference them: `RebuildTreeView(ref ii, ks)`, `_serCom.SendControllerUpdate(..., jt)`, and the binding source in the channel grid handler. All of these move together, and comments that mention old names, like the early-return note in `EnableControllerButtons`, should be updated too. The part I most need to check is where the designer wires events. Every `+=` subscription to a renamed handler has to follow, or the build breaks. If wiring is done by string anywhere, a handler could silently stop firing instead, which is worse. The `Invoke` call in the serial response path constructs the connect-handler delegate type by name, so that type is renamed alongside the method.

User-visible text stays exactly as it is. The status label still shows "Paused", "Muted " (trailing space included) or "Playing", and the save prompt wording stays the same. The `bool[9]` allocation, the 180 passed to the grid-state helper and the `IsDirty()` early returns after a declined or failed save are untouched. This is purely about names.

There is little logic to unit-test, so verification is mostly a clean build plus a manual pass over each renamed entry point:
- Save writes the file, and the new-file and controller-menu paths still offer to save first and abort when the controller stays dirty.
- Connecting enables and greens the three toolbar buttons, and disconnecting resets them to yellow.
- Ping sends `PingInfo`, and an error response still tears the connection down through the connect handler.
- Selecting a tree node still fills the property grid.
- The live-output toggle still swaps its background image.